When the trades are shown in the newer tree-style trade view (TradeView2), Edit Order stays disabled and does nothing, even with a trade row selected. Editing currently works only from TradeView and BinaryPositionsView. Users of the new view should be able to edit the selected order the same way they do from the old trades list.

EditOrder_CanExecute checks what dockingManager.ActiveContent is. For TradeView it sets CanExecute from SelectedTradeItem and marks the event handled. There is a similar branch for BinaryPositionsView. The execute handler works the same way: it takes tradeItem from whichever of those views is active. TradeView2 is not a TradeView, so neither type test matches it and the command stays off. TradeView2 probably builds its rows with the new TreeListView control, whose rows carry a selected state. It needs to expose a SelectedTradeItem just as TradeView does, and I should check that it does.

The simplest fix copies the existing type-check pattern. I add a TradeView2 branch in both CanExecute and Execute and update the summary comment to name it. A shared interface for the two views would be cleaner. But the handlers already cast each concrete type, so another branch keeps to the current style and changes nothing else. One edge case is a selection that lands on a group node in the tree rather than a trade. SelectedTradeItem should then be null, so that the command disables. A test should show that Edit Order enables only when a trade row in TradeView2 is selected. It should also show that the trade passed on for editing is that row's item.